Several test files each define their own small MonoBehaviour that records the clones made from a prefab: Spawned, Made, MadeFader and SpawnedEnemy. They differ slightly in what they store and how tests query them. Tests need one shared way to find what scripts spawned, so they stay consistent and don't clash.

Today each suite carries its own tracker. BossTests has a top-level Spawned that keeps GameObjects. ShaftAndBaseBossTests nests another Spawned that keeps the components and has Of and Count by clone name. HazardScene and Arena each nest a Made. PlayerMovementTests keeps SpriteRenderers in MadeFader, and DialogueTests remembers only the last object in SpawnedEnemy. A global Spawned and a nested Spawned in the same assembly invite confusion, and the duplicated behaviour drifts apart. I'll put one public Spawned next to the shared Scene helpers. It keeps a static readonly list of GameObjects filled in Awake, plus Of and Count, which match clones named prefab + "(Clone)" and skip destroyed entries.

Storing GameObjects instead of components is the simplest common ground. Callers then adapt to it. Arena.Live drops its Select, and the fader test calls GetComponent<SpriteRenderer>(). The dialogue test takes all.Last() and checks Empty in place of null, which needs System.Linq there. The list is shared across every suite, so each test must call Spawned.all.Clear() before it runs. Parallel test runs are already disabled, which keeps this safe. The other local trackers and their usages all have to go, and the tests should behave as before.